Some game tests check engine internals instead of what a player sees: private fields read by reflection, the static event registry, and log text. These break when internals are refactored even though behaviour is fine. The suite should cover only observable screen and dialogue behaviour.

In this file, EventManagerDeliversToListenersUntilRemovedAndANewSceneHasNone drives EventManager directly. It registers listeners, fires "Saved" and "Loaded", calls Start() and then counts how many entries landed in a list. It tests how the static registry is wired and reset rather than anything on screen. Its last step depends on Start() clearing the listeners, so it also depends on static state between runs. The other test files have the same problem: they read UnityEventBase's private "listeners" field and Character's "locationCurrent" by reflection, compare exact tooltip coordinates, and match "Sound played" log lines. I am removing those tests and assertions rather than adding accessors to production code only so they can be checked.

Once the test goes, System.Collections.Generic has no other users here, so its using goes too. The assistant effective-stats assertions above it stay unchanged. The other files also lose usings that are now unused (System.Reflection, UnityEngine.Events, System.Collections, and in the map tests MellaVia.Engine and its Variables namespace). I still need to check that nothing else in those files needs them. No new test is needed. The remaining tests must still build and pass without these helpers.